Scanning votes for a single agenda item breaks after the first card. The scan form forgets which item it belongs to, so the next scan fails or is handled as if it were a meeting-wide scan. Also, when a scanned voter is not present for the item, for example because they arrived late, the prompt offering to mark them as late-present usually does not appear. Both modes of the form should keep working for every scan, and unknown or absent voters should always get the prompt.

FScanStem has two constructors: one takes an agenda item, the other takes the whole meeting. The code decides which mode it is in by testing `_algemeneVergadering == null`. In per-item mode the scan handler then assigns `_agendapunt.AlgemeneVergadering` to that field. After that, the test no longer reports per-item mode. At the end of the handler, the `_algemeneVergadering != null` branch runs and sets `_agendapunt` to null. So the second scan in per-item mode starts with no agenda item, and the code probably fails on `_agendapunt.StemCollection`. The mode should not be inferred from a field that the handler itself overwrites. I will store it once, in a readonly `_perAgendapunt` flag set by the agenda-item constructor, and use that flag for both checks. Clearing the assignment to `_algemeneVergadering` instead would not work, because later code needs that value.

The second fault is in the lookup against `StemCollection`. The condition `Nummer != aanwezigheidNummer && s.Aanwezig` is true only if every vote is present and none matches the scanned number. So a single absent vote anywhere, including the scanned voter's own, blocks the prompt. What is wanted is "no present vote matches this number", which by De Morgan is `Nummer != aanwezigheidNummer || !s.Aanwezig`. Tests should cover two or more consecutive scans in per-item mode and confirm the item is kept. They should also confirm that meeting mode still clears `_agendapunt` after each scan, and that scanning a voter whose vote exists but is not present shows the late-arrival question.